When the application runs on Mono, the account summary grid on the accounts form is laid out wrong. Each row that should show a plain-text name for a closed account, a "Total:" label, or a "Delete Account" link ends up with an extra cell, so the values after it shift one column to the right. Clicks on those rows can also land on the wrong cell. The grid should look and behave on Mono the same way it does on .NET, with every swapped-in cell sitting in its own column. This matters because the summary is the main way to pick, view and delete accounts.

Right now, whenever the summary grid needs a cell of a different kind in one column, the code assigns a new cell object through the row's Cells indexer by column name. It does this for the bold "Total:" row, where a plain text cell replaces the link cell in colAcctName. It does it in the account-name column, which gets a text cell for closed accounts and a link cell for open ones. And it does it in colRecBalance, where a link cell reading "Delete Account" goes into closed rows. Every replacement is a Clone of a template, or for the delete link a freshly built cell, because a grid cell instance can belong to only one row. On .NET that indexer assignment replaces the existing cell. On Mono it inserts the new cell beside the old one, so the row gains a cell and everything after it moves over by one column.

The same pattern appears in two places: the module and the frmAccounts class. Both have the total-row code in two branches and the closed/open and delete-link code in the row-populating routine. All of these need the same fix, otherwise the grid would be correct in one path and broken in the other.

I'd rather not work around Mono's indexer at each call site, or switch to setting cell styles instead of cell types. The link cell against the text cell is what the click handler checks, and the comment in frmAccounts says "Total:" must fail the link-cell check. So the cell type has to really change. The simplest portable way is a small helper that takes the row, the column name and the new cell. It looks up the column's index through grdRow.DataGridView.Columns, calls Cells.RemoveAt on that index, then calls Cells.Insert at the same index. That behaves the same on both runtimes. Placing the helper in the module lets frmAccounts call it as well. Every call site becomes one line, and the lines after it that set Value, font and alignment by column name keep working unchanged.

There are edge cases. The helper relies on the row already being attached to the grid, because it reaches DataGridView through the row. That holds here, since every call comes after Rows.Add and uses Rows(Count - 1). The column index is resolved by name rather than hard-coded, so column reordering still works. The delete-link cell is built fresh each time, so it is never shared between rows, and the text and link templates still go through Clone. The row keeps the same cell count after the swap, which is exactly what was going wrong before.

Any other place that assigns to Cells(...) directly would hit the same Mono problem. A search for that pattern across the project is worth doing, beyond the call sites I already know about.

For tests, the important thing is that a row with a swapped cell still has one cell per column. The colAcctName cell should be of the expected kind: text for totals and closed accounts, link for open ones. colRecBalance on a closed row should be a link cell holding "Delete Account". The neighbouring columns such as colURL should keep their values in the right place. The UI test harness is also gaining a print test, and a fallback that uses the type name when naming unnamed dialogs. Running a summary-grid scenario under that harness on Mono would catch any regression of the column shift.